On a level whose index is shifted, a mission clear target that gives a condition name but no target IDs breaks the loader. A rescue that counts any released prisoner is an example: its target names the NPC counter and lists no ids. The loader dereferences the missing IDs, swallows the exception, and the shifted stage data is never stored. The mission conditions themselves accept null IDs. Loading should tolerate such targets so "any prisoner" rescues work on shifted levels, and a test should cover it.

When TestmapLoad shifts a stage's enemy data by numCorrection, it walks MissionClearTypeList. For each MissionClearTarget in TargetClearList it adds the correction to every entry of cn.IDs. The comment there warns that the lists are dereferenced without null checks, and that any exception is swallowed so the shifted data is silently dropped. The lists are not the real risk, because XmlSerializer produces an empty list when a list element is absent. IDs is different: a target without MissionClearTargetIDs leaves IDs null, and cn.IDs.Count() throws. The mission conditions accept null IDs as "no specific targets", which a rescue counting any prisoner relies on.

The fix is to skip targets whose IDs are null inside the correction loop. Turning null into an empty array is the wrong alternative, because it might change how the conditions treat "no ids" versus "empty ids". Skipping keeps those targets identical to the unshifted case. I'll also replace the stale comment so it says why the lists are safe and why IDs is checked. Targets that do have IDs are shifted as before.

The existing loader test for level 2-3 already exercises the shift path with a spawner and placed monsters. I'll extend it. Its stage gets a "Rescue" mission clear type whose only target names MissionClearNPCCounter and carries no ids. I also need a "MissionClear/Rescue" prefab with MissionClearConditionManager and MissionClearNPCCounter so the mission can be instantiated. The test then asserts that an object named Rescue exists after loading, alongside the current checks. This shows the stage data survived the correction instead of being lost to a swallowed exception.